In the stable controller, the field that holds the animator parameter used to set the bowl and heap fill level is named as if it were a hashed parameter ID. It is actually the plain string name that Animator.SetFloat looks up. The misleading name invites someone to treat it as a precomputed hash, or to "fix" it wrongly. The field should be named for what it is. Behaviour must stay the same.

The field `setFillLevelHash` is a String with the value "SetFillLevel". Its own doc comment says it is passed to Animator.SetFloat by name and must match the float parameter name in every bowl and heap animator exactly. RefreshStableState passes it to SetFloat on the food bowl, water bowl, dirt heap and hay heap animators. So it is the string overload, not a hashed int ID, and the "Hash" suffix contradicts both the type and the comment. A reader could reasonably assume an int from Animator.StringToHash, or think the hashing is already done.

I could switch to a real hash with StringToHash and keep the name. That is a behavioural change, though small, and the comment explicitly documents lookup by name. Renaming to `setFillLevelName` fixes the mismatch without touching runtime behaviour. The field is private, so only its uses inside this class need updating, and those are the four SetFloat calls. The value "SetFillLevel" and the fill logic (HasFood, HasWater, IsClean mapped to 0 or 1) stay exactly as they are. No test beyond compiling is really needed. If anything, a test should confirm that each animator still receives the same fill value for the player's food, water and cleanliness state.